The routine that packs R, G, B and W bytes into a single 32-bit RGBW colour uses a throwaway variable named `tmp`. That name breaks the file's naming convention and says nothing about what the value holds. The packing should read clearly without changing its result.

The method starts by setting nRgbwColour to B, the low byte. It then shifts G, R and W to their positions using nBIT_OFFSET_GREEN, nBIT_OFFSET_RED and nBIT_OFFSET_WHITE and ORs each one into the result, so W ends up in the top byte. Every shifted value goes through the same local, `tmp`. That generic name stands out next to the n-prefixed identifiers around it and gives no hint of its role. I want to rename it to something like nShiftedColour, which fits the prefix convention and says that it holds a shifted channel.

I could drop the local and OR each shifted channel straight into nRgbwColour. Keeping one named local and reusing it keeps the byte-by-byte comments and structure as they are, so the change stays small. The casts, shift offsets and OR order stay identical, so behaviour does not change. If a test exists, it should check that known R, G, B, W inputs give the same packed value as before, with each channel in its byte.